The help-tips window's script no longer compiles, which blocks the build. When it binds its widgets (title and text labels, OK and cancel buttons, cancel label, detail band root, background sprite), it indexes the attribute list's game-object collection with unsigned values. That collection's indexer accepts only a signed int. The script should build again and bind exactly the same widgets as before, with no change to how the tips window looks or behaves.

In SetAttributes the code takes the window's AttributeList and reads seven entries from m_lstGameObj. Each index is a UIInfo.Helptips enum value cast to uint. Elsewhere, m_lstGameObj is assigned to a List<GameObject>, so it is a List, and List's indexer takes an int. C# has no implicit conversion from uint to int, so every one of these accesses is a compile error. An array would have accepted a uint index, which is probably how these casts came to look reasonable, but that is not what this member is now.

The fix is to cast each enum value to int instead of uint. I prefer this to converting the list to an array or adding a uint overload somewhere, because the other components index the same list with plain ints (FriendItem, FriendPanel). Keeping one indexing style avoids touching the shared AttributeList type. The enum values are small non-negative slot positions, so the int and uint values are identical. The mapping from enum member to widget, and the GetComponent calls on each entry, stay exactly as they are, so the same objects get bound.

Other UI scripts may still index m_lstGameObj (or the other AttributeList collections) through uint casts. They need a look and the same treatment, since any one of them would keep the build broken. For a check, the project should compile cleanly. Opening the help tips should then show the title and text in the correct labels, the OK and cancel buttons should respond, and the background sprite and detail band should resolve to the same objects as before.